Staff player heights in feet/inches and weights in stones/pounds are misread when the inches or pounds part ends in zero. A height entered as 5.10 is read as 5 ft 1 in, because the value has no memory of the trailing zero. The decimal part should always be read as a two-digit count, so 5.10 means 10 inches and 12.07 means 12 stone 7 pounds.

In Player, the feet/inches branch and the stones branch turn the amount into a string with the plain invariant-culture ToString, split it on '.', and parse each half as an integer. This avoids treating "5.11" as 0.11 ft, but a numeric value keeps no trailing zeros. 5.10 prints as "5.1", so inchesPart becomes 1 instead of 10. The fraction's length depends on how the number happens to print, so the result is ambiguous. Values that don't print cleanly could also give odd digits or overflow int.Parse.

I will format with the fixed "0.00" pattern so there are always exactly two decimal digits. Then 5.10 gives 10 inches, 5.01 gives 1 inch, and any extra precision rounds to two digits. This also means the decimal part always exists, so the split always has two parts. The catch is that 12.7 stones now means 70 pounds, not 7, so I'll change the comment's example to 12.07. Tests should cover 5.10, 5.01 and 5.11 for height, and 12.07 (about 79.38 kg) and 12.70 for weight. Values that already round-trip should keep giving the same results.